In the menu scenes that tests build, the settings screen's payment row is not laid out the way the real screen is. The payment label and the Alipay on/off controls sit outside the payment row. When the settings view hides that row, those controls stay visible and clickable. They should disappear with their row, as they do in the game. The coin shop also has an ads-free purchase button that does nothing in the built scene, so it cannot be exercised.

Today the `RES_NEW_VIEW_SETTING` prefab is built by a lambda that returns `Root<NewSettingView>("NewViewSetting")` as is. Every widget that `Root` creates is probably placed directly under the view root. So `labelPayway`, `widgetAlipayOn`, `labelAlipayOff`, `widgetAlipayOff` and `labelAlipayOn` are siblings of `widgetPayway`, not its children. The view hides the pay-way row by switching off `widgetPayway`, but the buttons are not under it, so they stay live. A test could click `widgetAlipayOff` and change `GameSettings.PayWay`, which a player never can.

I considered having the binder infer hierarchy from names, but that is too clever for one screen. I'll give the settings prefab its own builder, alongside the other per-screen builders such as `Result` and `Garage`. It builds the view, reparents those five components under `view.widgetPayway.transform`, and returns the game object. Keeping it explicit makes the scene mirror the real layout for just this row, and leaves everything else in `Root` untouched. The settings test has to follow: it should no longer click `widgetAlipayOff` or expect `widgetAlipayOn` after reopening, since those are hidden now. It should still pin down music, sound, control way and drive view, and check that the view closes. It would also be worth a look whether the view ever shows the row, in which case a separate test should cover it.

Separately, the coin shop wiring lists `BtnCoin1`–`BtnCoin3` but not `BtnAdsFree`. I'll send that button's click to the root as `BuyAdsFree`, like the other shop buttons, assuming the shop prefab has a child with that name. The string table's 262/263 entries are being swapped in another file.